The order-dish interaction code, which handles changing dish and package info, printing kitchen notes, and manual round-off, does all its work through a separate object called `amwf`. It gets the service, the container's dialogs and keypad, the order refresh and the direct-work wrapper from that object. This ties the interaction logic to an outside holder instead of to its own members. The interaction class should use its own service, container and refresh members directly. What staff see must not change: the same prompts, messages, permission checks, prints and refreshes, in the same order.

Today every method in this part of `OrderDishInteractive` goes through `amwf`. `ChangeDishInfo` and `ChangePackageInfo` call `amwf.Service` to save the change, show "修改成功" through `amwf.Container.AlertDialog`, then call `amwf.RefreshOrderDishes`. `PrintItemKitNote` and `PrintOrderKitNote` fetch the notice model from `amwf.Service`. When `IsPrintForCooker` is set, they print and refresh inside `amwf.RunPosDirectWork`; otherwise they only refresh. Both round-off overloads check permission with `amwf.Container.AlertDialog` and `amwf.Service.OrderLogic.Consumption.Id`. The keypad overload sets the title on `amwf.Container.NumberKeyBoard` and reads the amount from it.

The problem is the indirection itself. The class already derives from `BaseOrderDishInteractive`, and `isSuccess` is plainly its own state, but the collaborators it works with are borrowed from `amwf`. The name is unclear, and it hides where `Service`, `Container` and the refresh and direct-work helpers really belong. I want the class to address these as its own members through `this`, so that each partial reads on its own terms. The other partials follow the same pattern: the member-login code, the manual discount and reduce code, and the item discount and slash code all reach through `amwf`. All of them need the same treatment so no part of the class is left depending on the old holder.

I could inject the service and container as constructor parameters, or keep a private field under a clearer name. Either would leave two ways of getting at the same thing. Using `this.Service`, `this.Container`, `this.RefreshOrderDishes` and `this.RunPosDirectWork` is the smallest step that removes the outside reference without touching call order or signatures. It depends on these members being reachable on the class or its base, and I need to confirm that before the edits compile. The member-login partial still casts `this.Container` to `MainWindow` where it needs `InvokeInLoadingWithLoadingTimer`, while the manual reduce code calls it on `this.Container` directly. I keep those casts as they are. One of the other partials also needs an explicit `Role` alias pointing at the `BusinessLogicCommon.Enums` enum, so that `Role.PosOperateType` resolves to that enum.

The edge cases are about keeping behaviour identical. The lambdas passed to `RunPosDirectWork` now capture `this` instead of `amwf`. Inside them, `isSuccess` is still set only after the print and refresh finish without throwing. The "nothing for the cook" branch still refreshes and reports success. In both round-off paths, nothing is saved when the permission handler comes back blank or whitespace. In the keypad path, a null result still skips the permission prompt entirely, and the keypad limit stays `decimal.MaxValue`. The `ManualRoundoffParamVModel` fields stay as they are, including the split between the authorizing staff and the operator.

Beyond the partials, I have to look for anything else that sets up or reads `amwf` for this class. If it only existed to feed these calls, its wiring may become unused and should go. If something else still relies on it, it stays. I will check that before deleting anything.

Tests should pin down call order and outcomes against a fake service and container. `ChangeDishInfo` saves, shows "修改成功", then refreshes. `PrintItemKitNote` prints only when `IsPrintForCooker` is true and sets `isSuccess` in both branches. `ManualRoundoffConsumption()` does nothing when the keypad returns null. Both round-off methods save and refresh only when the permission handler returns a non-blank value.